WriteInverterType carries redundant ushort casts on its _type parameter, both in the default value and where it is written into the payload. The cleanup should leave the bytes sent to the battery exactly the same and make the method read plainly.

WriteInverterType sends function 0x10 to address 0x01 for register 0xFFF0 with count 0x0002. The payload is built by chaining BatteryWriter.AddUshort twice: first the inverter type cast to ushort, then _type. The _type parameter is already a ushort, yet its default is written as (ushort)1 and it is cast to ushort again when passed to AddUshort. Neither cast changes anything. They only suggest a conversion that does not happen. I drop both, leaving the default as 1, which C# accepts for a ushort parameter. The cast on inverterType stays, because BatteryInverterType is an enum and does need the conversion.

I am doing the same tidy-up in the other overload of SendAndWaitForResponse, where the byte parameter is renamed from _cid1 to _cid2 so the name matches what that value holds. Neither change alters behaviour, so callers do not need to change. A test should check that the payload is still inverterType followed by _type, both big-endian, with _type defaulting to 1.